The XML doc comments on both CheckXmlChannelParameterSchema overloads list Profibus, HART and Basic as the accepted channel types, but Modbus is not mentioned. Callers reading the IntelliSense help can't tell Modbus is a valid sChannelType value. The documentation should include Modbus.

Both overloads of CheckXmlChannelParameterSchema, one taking the document as a string and one taking an FdtXmlDocument, document sChannelType as "Proifbus, HART or Basic". Modbus is probably now handled somewhere in the schema checking, but the parameter description never caught up. Anyone relying on the tooltip would think passing a Modbus channel type is unsupported. I'm only correcting the documentation, so no behavior changes. That means there is nothing new for a test to pin down.

Both overloads carry the same sentence, so I edit them together to keep them consistent. I still need to confirm in the method bodies that Modbus really is accepted before I document it, so the comment doesn't promise something the code rejects. The "Proifbus" and "Docuement" misspellings are tempting to fix. I'll leave them so the edit stays limited to the missing channel type.